The push notification service still lives under the old Obberen namespaces and imports, while the other business services are moving to Palladium. It should compile and resolve types under Palladium so the business layer keeps one consistent root namespace and builds cleanly.

PushNotificationService is declared in Obberen.BusinessService.PushNotification. It imports Obberen.Entities, Obberen.Entities.CommonEntity, Obberen.Entities.CommonEntities and Obberen.Model, and it aliases PALLCONST to Obberen.BusinessService.Constants.Constant. Other services that derive from BaseService, such as UserListService, TaxCodeService and InvCountService, are being moved to Palladium roots. If this file stays on the old names, its references to BaseService and the entity namespaces probably stop resolving. I will only swap the Obberen prefix for Palladium on the namespace line and those imports. The class body and the MimeKit, MailKit and System imports stay as they are.

NorreLio.Obberen.Common.* is a separate namespace that the other files keep, so a blind find-and-replace on "Obberen" is wrong. This file doesn't import it. I still need to check that Palladium.BusinessService.Constants.Constant exists under that name. Any caller that references the old PushNotification namespace must be updated too. The real test is that the solution builds and that the notification path still runs.